The card and fingerprint employee lookup handlers report failures under vague error codes. NotFound comes back as a generic "not found", a server error as "ISFS down", and anything unexpected as a plain general error. Terminals need codes that say what actually happened: no employee matched, the server failed internally, or the status was not recognised.

The card handler turns the employee service's HTTP status into a terminal Response. BadRequest carries the rejected field name "card". NotFound maps to EmployeeServiceErrors.NotFound, InternalServerError to ResponseErrorCode.ISFSDownGeneralError, and every other status to ResponseErrorCode.GeneralError. The fingerprint handler has the same switch with "fingerprint" as the field name. I'm renaming these codes to say what they mean: EmployeeNotFound, InternalServerError and UnrecognizedError. The existing comment says a server error is reported as the service being down. It still needs checking against the new name, since "internal server error" may not match that wording.

The enums and any other handlers that use the old members change alongside this. Terminal-side code that switches on the codes, plus any serialized numeric values, needs a look so the wire format stays as terminals expect. Tests should pin each status in both handlers (404, 500, an arbitrary default) to its new code and check that BadRequest still names the correct field.